The test that checks remote config is fetched and read starts its own loopback HTTP server inline. It picks a free port, runs a listener, and answers exactly one request from a background task. Other tests that need a fake HTTP endpoint would have to copy this setup. I want a reusable loopback server in the shared test helpers that keeps answering with a given body until it is disposed, so HTTP-based tests stay short and consistent.

Right now RemoteConfigIsFetchedAndRead probes a free port with a TcpListener, builds an HttpListener on that URL, and serves a single GetContext via Task.Run. A second request would go unanswered, and the ad-hoc task swallows nothing. Any exception on shutdown is simply left on an unobserved task. I'll move this into TestWorld as a nested disposable Server that owns the listener. It exposes Url. It loops on a background thread so the test process is never held open. Each request is answered with the current Body. Dispose closes the listener, which makes GetContext throw, and the loop treats any exception as the shutdown signal. Keeping the same port-probe approach avoids hardcoding ports.

Body is volatile so a test can swap the response between requests. Served is bumped with Interlocked after each response, so a test can assert on how many fetches happened, for example to check caching or retries. The ad test then shrinks to constructing the server and disposing it. Its now-unused Net, Sockets, Text and Tasks imports go away, and TestWorld gains Net, Sockets, Text and Threading. The existing assertions on AdRandomCtr parsing should keep passing unchanged.